The LINQ queries in the statistics models are hard to read and maintain. Each step wraps its values in nested anonymous objects and reaches back through chains like heroEntry.attackEntry.attack. I want these queries simplified so each clause says directly what it does, with identical results.

The skill-throw query builds `attackEntry` from `report` and `attack`. It then pulls `hero` out of it, joins on `SelectedHeroes`, and wraps the result again in `heroEntry`. Only then does it group `heroEntry.attackEntry.attack.Throw.Value` by `heroEntry.attackEntry.attack.Skill`. None of the wrappers carry anything the later clauses need. `report` and the joined `hero` are never read. Query syntax already keeps range variables in scope after `from` and `join`, so `attack` is still reachable without the `let` chains. I'll join `attack.Actor` directly against `SelectedHeroes` and group `attack.Throw.Value` by `attack.Skill`. I'll leave the Min/Average/Max projection alone.

The same nesting pattern sits in the sibling models: damage types, hitpoints, manapoints, defence throws, round actions. Some of those, such as manapoints, are written with method syntax, so they get the same cleanup in both styles. The join is still an inner equality join on the actor, so which attacks pass the filter shouldn't change. A test should check that the grouped keys and their min, average and max values are the same before and after for a fixed set of reports and selected heroes. That includes heroes with no attacks, who should yield no groups.